Several calls in the database library carry casts that do nothing: object casts on arguments passed to AddWithValue and String.Format, and DataTable casts on values that are already DataTable. They clutter the code and make readers wonder whether the cast matters. The casts should go, with behaviour, parameters and log text unchanged.

In the db_owner membership check, the value for @loginName is written as (object)DatabasePCConnection.ServerLoginUsername ?? string.Empty. AddWithValue takes an object anyway. If ServerLoginUsername is a string, which it probably is, the cast changes nothing: the coalesce produces the same string either way, so the bound value is the same. The logging loop wraps table.TableName in (object) before String.Format, and String.Format takes its arguments as object anyway. The same applies in the other file, where FillSchema receives (System.Data.DataTable)table even though table is declared as DataTable. I'll drop all of these casts rather than add comments explaining them. The code compiles to the same calls, and reading it gets easier.

The one thing to check is the coalesce. Without the cast, ServerLoginUsername ?? string.Empty has type string. That is only valid if the property is a string or another reference type that works with ??, and I should confirm its type before removing the cast. No overload choice changes. A test should confirm that the db_owner check still returns the same result for a null username and for a set one, and that the per-table log messages read the same.